When a BatchInputProcessParameter has local edits and a newer version comes in, the merge throws those edits away. Emptying PermittedValues also never reaches the other side, because the serializer skips a collection with no items even when items were removed. Unsaved scalar edits should survive a merge, and removals from PermittedValues should travel with the entity.

Right now MergeVersions copies IsMultiSelection, Name, Type and Value from the incoming object no matter what, then takes its VersionNumber. Any of those properties the user has changed but not saved gets silently replaced by the other version's value. I'll guard each assignment with IsDirtyProperty so only clean properties are refreshed, while VersionNumber is still always taken. This is the same guard I'm putting into the other entities' MergeVersions, so merge behaviour stays consistent across the project.

The binary writer emits field 13 only when PermittedValues.Count is greater than 0. If every value has been removed, Count is 0 and the field is skipped, so the RemovedIds never leave this side. I'll also write the field when RemovedIds is non-null and non-empty. The reader side of field 13 still needs a look to confirm it restores RemovedIds from a zero-count block. Tests should check two things. First, a dirty Name survives MergeVersions while a clean Type is updated. Second, a PermittedValues list with zero items but removed ids still round-trips those removals.